Every minigame names its step states in its own way. One game is "Idle" and "Finished", another is "Intro" and "Results". A right or wrong answer is "ReviewGood", "ReviewBad", "DoorOpening" or "Failing", depending on the game. The UI code that draws these games reads differently for each one, and comparing games or adding a new one means relearning the vocabulary every time. I want all minigames to use one consistent set of names for the shared phases: waiting to start, finished, the right-answer moment and the wrong-answer moment. Each game's own active phase should get a clear name. On-screen behaviour must not change.

Right now the bells drawing code returns early when `game.Round` is null or the step is `BellsGame.Step.Idle` or `Finished`. It treats `PickHigh` as the phase where the player picks (`pick`) and `ReviewBad` as the state that sets `done`. It resets `_bellsX` when a fresh `PickHigh` step is first drawn, and it tosses confetti once on `ReviewGood`. The big fish code has the same early return on `Idle`/`Finished` and sets `hunting` from `Find`. None of this is wrong. The problem is only naming: each game class invented its own step names, so the same idea can have a different word from one draw method to the next.

The game classes get the shared names. Start and end become `Waiting` and `Done`. The outcome states become `Right` and `Wrong`. Each game keeps a descriptive name for its own active phase: `Sorting` for bells and `Swimming` for big fish. After that, the UI only has to follow. I am keeping the per-game nested `Step` enums rather than folding them into one shared enum type. Each game still has states that only it has, and a shared type would either bloat or need a mapping layer. Consistent member names inside separate enums give the readability without coupling the games.

The mapping has to be exact, or behaviour shifts without warning. `ReviewBad` becomes `Wrong` and still drives the `done` flag and the shake that is timed from `_bellsStepAt`. `ReviewGood` becomes `Right` and still fires the confetti under the same `Once("bells.right", ...)` key, which I leave alone. `PickHigh` becomes `Sorting` in both the `pick` flag and the round-reset check inside the step-change block. The local variable `done` now sits next to a `Step.Done` member with a different meaning. That reads awkwardly, but renaming the local is outside this task, so I keep it. `_bellsStep` stores the enum value. If any code persists or compares these values numerically, the member order has to stay the same as it is now. That probably doesn't happen, but it needs a look.

The other minigame draw and input files need the same treatment. That covers maze, melody, slice, flash digits, sequence and the race outcome, including `PressResult` members where they were renamed. The compiler will flag any missed enum reference. It will not flag things keyed by strings, such as status keys or `Once` tags, so I leave those untouched on purpose. Comments that mention the old step names, like "bad review" or "Arrange step", should be checked so they don't drift from the code.

A test should pin the behaviour that depends on the mapping. Drawing should stop in the waiting and done states. For bells, entering the sorting step should clear the saved row positions, the wrong state should set the `done` path, and the right state should burst confetti once per entry. For big fish, the hunting flag should be true only while swimming.